The game scene has no full-screen mode. There is no button to enlarge the reels, no pay-lines help to show while enlarged, and no hint telling a brand-new player to tap spin. The lobby never shows returning players the what's-new popup. The splash's music setup should also live with the other services built in the first scene. Players need the full-screen toggle to hide the spin controls and the pay lines, move the reels' border and show the help, and to do nothing while auto-spin runs. All of this has to work without errors in both scenes.

Today `ServiceUI.Build(windows)` makes the same things in the lobby and in the game. It builds the services root, the languages, the sound state, high-roller mode, the settings window and its button, and nothing else. Nothing in it knows which scene it is building for. `ServiceUI.Splash` gives the splash its music loop and tap-to-restart. The game code has `FullScreenManager`, `FullScreenHelpInstantiator`, `FullScreenHelpContents`, `SpinHelp` and `UpdatePopupManager`, but no scene builds their objects. Those features are therefore dead: no toggle exists, no help prefab can be loaded, and the lobby never gets a what's-new window.

The scenes differ, so `Build` needs to know which one it is building. I will pass the game's camera object as a second argument and pass null from the lobby. With a camera it builds the full-screen parts; with null it builds the lobby's what's-new popup. I prefer this to a second public entry point. Each scene already calls `Build` once, and a separate call could be forgotten in one scene. The game's full-screen objects must sit under the camera anyway, because they look up `GameControlUI` and `ReelsManager` by path. A single optional parameter keeps that coupling in one place.

On the full-screen side I hang a disabled `TweenPosition` on `GameControlUI`, with `from` set to (0, -300, 0). `HideSpinControlsTween` can then slide the controls down and back. A `FullScreenButton` with `ButtonFullScreenHelpToggle` sits among the controls. I build the manager's object inactive, fill in `reelScale` and `panelFG_ReelsBorder`, then activate it. That way its start-up code probably sees the fields already set. The reels border gets an explicit local position of (10, 40, 5), so the original position it records and the one it tweens back to are known values. The help child gets a `FullScreenHelpInstantiator` with a loading panel. The instantiator probably loads "prefabs/HelpContents" by name. So I add a `Register` method that registers a `HelpContents` factory with `Host.RegisterPrefab`, and call it from the prefab registration list. The factory returns the pay-lines title, a scroll bar with `UIScrollBar` and `FullScreenHelpScrollbar`, and a `LineHelpBlock`. `SpinHelp` goes on the services root and points at a "SpinHelp" window panel.

While reading `FullScreenManager` I find that it builds the border's target from the world `position`, and it puts `position.y` into the z slot. I will change it to use `localPosition.x` and `localPosition.z`. Otherwise the border would jump to an unrelated place when entering full screen, and my explicit local position would be pointless.

The splash's music setup moves into a new `Boot` method. That method also builds the persistent prompts root with the app-update prompt. The `WhatsNew` builder goes alongside it, so `Splash` leaves this file. Its caller has to switch to `Boot`, and both `Build` callers need the new argument.

A test should put a level-one player into a machine and check that SpinHelp appears and that a spin dismisses it. Tapping the full-screen button should then set `FullScreenManager.isFullScreenView` and show the help's Title from "HelpContents(Clone)". It should also move the controls to y -300, hide LinesRoot and put the border at (10, -65, 5). A second tap should restore everything, back to (10, 40, 5) and y 0. The test should then check that the button does nothing during auto-spin, and that the error log stays empty throughout. A separate lobby test with a player above level one should cover the what's-new popup.